The main window's toolbar does nothing. Clicking a toolbar button or menu item has no effect. Changing the Mode combo or the Quantity box doesn't update the mode buttons and doesn't cap the quantity. Opening the Undo dropdown or any other dropdown shows stale contents. The toolbar event handlers in frmMain exist, but nothing calls them. The toolbar should respond again the way those handlers describe, because without it most commands in the app can't be reached.

Right now tmMainToolbars_ToolClick, tmMainToolbars_ToolValueChanged and tmMainToolbars_BeforeToolDropdown are ordinary Private Subs with the right event signatures. None of them has a Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, the Infragistics toolbar manager raises ToolClick, ToolValueChanged and BeforeToolDropdown with no subscriber. So clicks fall on the floor, the Mode/Quantity logic never runs, and the Undo list isn't refreshed from Main.vPasswordLists(Main.vCurrentDocument).UndoActions before it opens.

The other partial-class files have the same gap: AfterToolActivate/Deactivate, the doclist docking events, gMasks/gUMasks MouseDown, and frmMain's Paint and Closing. Those get Handles clauses too. I prefer a declarative Handles clause over wiring AddHandler in the constructor or in the designer file. It keeps the binding next to each handler, and it matches how the new forms wire btnOrder.Click and chkShowTips.CheckedChanged. tmMainToolbars has to be declared WithEvents for Handles to compile. I'll confirm that in the designer part.

The risk is double subscription. If any handler is also attached with AddHandler somewhere, it will fire twice. For ToolClick that would run a command twice, and ButtonsState would run twice. I'll search for AddHandler on these events before committing.

ToolClick already exits early while Main.vAppInitialized is false, so ToolClick events raised during startup stay harmless.

A test should click a toolbar tool and confirm its action runs exactly once. It should also open the Undo dropdown after an edit and see the action listed.